The watercraft tax screen leaks resources. Opening the add or edit watercraft property tax dialog leaves its form alive after it closes, and the business-info object used to fill the NAICS business type field is never released. Over a long session, repeated add, edit and business-type lookups pile up undisposed forms and objects. Everything should be released once the user is done with it.

Right now the add handler builds a frmMELRIRIOWaterPropertyTax with "Add" and "0". The edit handler builds one with "Edit" and the WATERCRFTID of the selected row in dgvWaterAsstmnt. Both call ShowDialog and then move straight on to ReloadTPSummary. A form shown modally is not disposed when it closes; it only hides, so its handles stay alive until the finalizer runs. The business-info object, objBusiInfo, is read for SelectMainBusi to fill txtKyWaterNaicsBusiType and is also never disposed.

I want each disposal to happen right after its last use. For the dialogs that means just after ShowDialog returns and before ReloadTPSummary. That is safe because ReloadTPSummary and the later gblnCanCallStateCalcInTabChange check go through a global flag, not the form. For objBusiInfo it means once the if block that writes the text box has run.

A using block would also cover exceptions. I'm keeping to plain Dispose calls so the flow stays as it is. objBusiInfo needs a look to confirm it implements IDisposable. A quick check is that repeated add and edit cycles leave no open forms behind.